Under Mono, opening a page that loads many thumbnails at once can hang. Each download blocks a pool thread inside GetResponse, which itself waits for work that needs a free pool thread, so no request ever finishes. Requests should complete even when many are issued together.

CHttpClient runs requests synchronously (RequestSync calls RequestMessage), and callers probably run them on thread pool threads. On Mono, GetResponse waits for an internal task that also needs a pool thread. When a page of thumbnail downloads fills every pool thread, each one sits in GetResponse and the continuation it waits for can never be scheduled. The pool grows only slowly past its minimum, so the result is a deadlock or a very long stall.

Rewriting every caller to be asynchronous would be the thorough fix, but it touches much more code. I'll raise the pool's minimum worker count once, in a static constructor on CHttpClient, so it runs before the first request. Using Math.Max with 200 keeps any larger minimum that is already set and leaves the completion-port value as it is. This reduces the risk but does not remove it: a page with more than about 200 concurrent downloads could still starve the pool. A test should start many simultaneous RequestSync calls and check that all of them finish.